The sign-up prompt that global services shows for guest-only features no longer compiles. Its call to the confirm dialog uses argument names the dialog's constructor does not accept. The prompt should build again and behave as before: a "SignUp" confirm button and working cancel and confirm actions.

Here the prompt builds a ConfirmView inside a PopupView. It passes title, description, buttonText, cancelAction and confirmAction, all by name. In C#, named arguments must match the constructor's parameter names exactly. The ConfirmView constructor probably declares the button label as confirmTextButton and the confirm callback as confirmMethod, so buttonText and confirmAction fail to resolve and the build breaks. I could rename the constructor parameters back instead. But other callers, such as the promo service, are being aligned to confirmTextButton and confirmMethod, so I adapt this call site to match. I keep named arguments because they make the two callbacks hard to swap by accident.

The title, description and cancelAction arguments and both lambda bodies stay as they are. Only the two argument names move. Other view constructors need the same alignment: the trial-expired prompt uses topActionButton and downActionButton, the image picker takes ijectImage (an unclear spelling I match as-is), and the category page takes isOnlyVisit. A check should confirm the project builds. Tapping the confirm button should run the sign-up path and cancel should run the cancel path, not the other way round.